Saving the options fails when no UI mode is selected in the UI mode combo box. The null selection throws, the error is only logged, and none of the settings get persisted, although some are already changed in memory. Saving should still work without a UI mode choice and should keep the previously stored mode.

In the options save path I assign several settings in turn: SettingEnableContextMenu, SettingRememberEachDeviceSettings and SettingEnableStatusUpdates. Then I cast comboBoxUiMode.SelectedItem to a string and call Replace('-', '_') on it to get the enum-name form that LoadOptionSettings expects. When nothing is selected, SelectedItem is null, so Replace throws. The surrounding catch logs the exception, and Save is never reached. The settings written earlier stay changed in memory but are not persisted, which leaves the in-memory state and the stored state out of step.

I could default to some mode when nothing is selected. I don't want to invent a value, though. The cleaner choice is to skip the SettingUiMode assignment when the selection is null, so the stored mode is kept and the rest of the save continues. The same pattern exists in the other options control, where DisplayModeString is handled the same way, so I am guarding it there too and updating the comments in both places. Media type is read from SelectedItem as well, but it is only assigned as-is with no method call, so it cannot throw here. It might still need a look. A test should clear the UI mode selection, save, and confirm two things: the other settings are persisted, and SettingUiMode keeps its prior value.